When a texture file is missing and no mod supplies it, the texture loader throws from File.OpenRead instead of logging the existing "Texture file does not exist" warning and returning null. A missing texture should degrade gracefully with the warning, not crash initialization.

Today the loader builds the relative path under TEXTURE_ROOT, appends ".png" when needed, and asks Filesystem.GetModFile for it. The only guard is a null check. The existing comment already says GetModFile hands back the plain relative path when no mod provides the file. That means the result is almost never null, the guard rarely fires, and a missing texture goes straight to File.OpenRead, which throws. The warning branch is effectively dead.

The fix is to check File.Exists(path) instead of comparing to null. File.Exists also returns false for a null path, so the old case stays covered without a separate test. I keep the warning text and the null return unchanged, and I update the comment to say why existence is what gets tested. I have not checked whether other callers of GetModFile lean on the same null assumption; they probably deserve a look. A test should request a texture name that exists neither in a mod nor under the texture root. It should assert that the loader returns null without throwing, and that the lookup still goes through for a file that does exist.